On the firmware download panel, the normal download, test-file download and normal-file download buttons never show a result colour. Whichever of these actions I run, the green or red result always lands on the firmware test button. An operator cannot tell which action passed or failed, and a failure in one action can look like a result for a different one. Each action should colour its own button: green when the radio accepts the command and, where checked, the returned status byte is 00; red otherwise. Which conditions count as pass or fail should stay the same.

Three handlers send the WLAN firmware download commands 00010001, 00010002 and 00010003. The last two append the hex-encoded text of TextBoxFWDLFilename. Each handler has three paths. The first checks that AnsP2K is 6 and HexOut is "00". The polling path runs when CheckBoxFWDownloadPoll is checked: it sets Poll_After_Command, reads PollingHexData, and requires at least 38 characters with "00" at position 37. The last path sets CmdTimeout to 15 and checks only that AnsP2K is 6. Every branch of every path writes its green or red result to ButtonFWDLTest.

The pass/fail logic looks right. The only problem is the target: the colour goes to the wrong control. The likely cause is that the test-button handler was copied three times and the control name was never changed. So the 00010001 action should colour ButtonFWDLNormal, 00010002 should colour ButtonFWDLTestFile, and 00010003 should colour ButtonFWDLNormalFile. I still need to check in the form designer that these three buttons exist under exactly those names and sit next to the matching actions. If one is named differently, the project will not compile. That is at least a loud failure rather than a silent wrong colour.

The repeated blocks invite a helper that takes the target button and the command code and runs the three paths once. I'm holding off on that for now. The polling paths save and restore CmdTimeout and set and clear Poll_After_Command, with cleanup that has to happen on every exit path. The existing comment warns about this, and the Catch blocks are part of it. Merging those paths would mean moving that cleanup, which is a larger and riskier change than pointing each branch at the right control. Changing only the target keeps the conditions, timeouts and flag handling exactly as they are. That also makes the fix easy to review against the current behaviour.

Every branch that ends in a colour needs the new target, including the inner failure branches. If the outer AnsP2K check fails, or PollingHexData is shorter than 38 characters, the button must still turn red. If I miss one, a failure would quietly go back to colouring the test button, the same bug in a rarer case. I'll also search the file for any remaining ButtonFWDLTest assignments outside the test handler. And I want to check whether any of these handlers clear their button's colour before sending. If one doesn't, a stale green from an earlier run could be mistaken for a new result. That is separate from this fix, though.

ButtonFWDLTest itself should still be coloured by its own handler. I haven't touched that code, so I'll only confirm it still assigns to ButtonFWDLTest. After this fix it should be the only code that does.

A test, probably done by hand against a radio or a stub for CommP2K, should run each of the three actions on each of the three paths. After each run, the matching button should be green on success and red on failure, and ButtonFWDLTest should keep its previous colour. On the polling path, I'd feed a PollingHexData shorter than 38 characters and one with a value other than "00" at position 37. Both should turn only the matching button red.